When the registration server issues a JWT that carries no service tag claim, and the device details on this machine also report no service tag, the TPM helper currently treats the two missing values as a match and passes JWT validation. That pairing should never count as a valid registration: a token has to carry a real service tag that matches the device. In this case the agent should refuse the token, log the validation failure and leave the machine unregistered. A test should cover this scenario so it stays fixed.

In the TPM helper, JWT validation reads the service tag from the token and compares it with the one enumerated from `CentralDataStore.GetDeviceDetailsAsync()` using `string.Equals`. The comment there says plainly that two nulls count as equal. So a token with no service tag, on a device whose details have no service tag, passes the check. The cause is that `string.Equals` succeeds on null against null and nothing requires the token's value to be present.

The fix I want is to fail validation whenever the token's service tag is null or empty, before the equality test, and to reword the comment to match. Coercing the nulls to a placeholder string does not help, because two placeholders would still compare equal. Requiring the device value to be present as well would add nothing: once the token tag is non-empty, a null device tag already fails the comparison. The existing error log already prints both values, so that failure path stays as it is. The comparison stays ordinal and case-sensitive. An empty-string token tag is refused too, which seems right.

The test side needs more work. `Host` builds its own `CentralDataStore` from the fixed `ServiceTag` and creates a concrete `EnhancedDeviceManager` from `tokenServiceTag`, so I cannot make a device with no tag or a token with no claim. I'll add a second constructor that takes the device service tag and an `IEnhancedDeviceManagerSimple`, move the store creation into it, widen the `_deviceManager` field to the interface, and have the existing constructor delegate to it so the current tests behave the same. `Agent` is already built with `_deviceManager`, so that probably just works with the interface, but I'll check the `Agent` constructor signature. I also need a small stub whose `GetJwt` returns a serialized empty `JwtSecurityToken`. The registration event can be a no-op and the other members can throw, since this path should not reach them. If it does, the test fails loudly.

The new test should build the host with a null device tag and the untagged stub. It should assert that `CheckTpmStatusAsync` after `Start()` returns `(false, true)`, and that `EAppSetting.IsTpmRegistered` was never written, so the setting reads null. That pins down that the agent refuses registration and does not record a registered state.